Flattening a market for the app crashes with a null reference when the market has no reason-to-bet data. It also crashes when a slider-layout market has selections but no selection view-model list. Such markets should still render. They should have bettor logic and reason-to-bet visibility off, and produce no lines instead of breaking the whole flat list. The market header's reason-to-bet visibility needs the same tolerance.

The flat builder copies the market's fields into a new line. It calls ContainsReasonsToBet on appMarket.AppReasonsToBet.ReasonsToBet and reads appMarket.AppReasonsToBet.IsVisible without checking whether AppReasonsToBet exists. So a market that arrives without reasons to bet throws a null reference. I'll guard each access inline with a short-circuit null check, which leaves both IsBettorLogic and IsReasonToBetVisible false when the object is absent. That is the natural default for "nothing to show". I'm not changing ContainsReasonsToBet itself, because the problem is the parent object, and the function never receives it. The header view model has the same unguarded IsVisible read when it copies visibility onto flatMarketHeaderVm, so it gets the same guard.

CreateFlatMarketWithSelectionsSliders checks appMarket and Selections but not Selections.AppSelectionsVm. Its comment even says that, unlike the other layouts, a null AppSelectionsVm reaches the foreach in CreateFlatMarkets. I'll add that third check and return the empty collection early, to match the other layouts, and update the comment to say so. Tests should pin down three cases. A market with null AppReasonsToBet flattens with both flags false. A slider market with null AppSelectionsVm yields an empty collection. The header visibility stays false when reasons to bet are missing.